When several loot entries share a guaranteed-drop guard name, a single enemy kill bumps the shared counter once per entry rather than once per kill. Guaranteed drops then arrive too early. Each kill should advance a shared counter exactly once, whatever the number of entries sharing the name.

Right now OnEnemyKill loops over preconfiguredLootInstances. For each loot whose guardIncr is above zero, it pre-increments guaranteedDropCounters[guardName] and then compares the result with guardIncr. The doc comment says counters are shared by guard name. So if two or three loot entries use the same name, one kill pushes that counter up two or three times. That goes against the "shared per kill" intent and makes the threshold fire early. My fix is to track, for the duration of the call, which names have already been counted, using a local set. The increment only happens the first time a name is added to that set. The threshold check stays separate and runs for every loot whose guardIncr is above zero, so each entry sharing the name can still be enqueued on the same kill, and the Contains guard still blocks duplicate queue entries.

I'm not moving the increment into its own loop over distinct names. That would split the per-loot parsing of guardName and guardIncr into two places. One edge case: entries with the same name could declare different guardIncr values. Each entry is still checked against its own threshold, but the counter is driven only by the first entry seen. The reset path that runs when loot drops probably needs a look so I know how shared names get zeroed. A test should put two loot entries with the same name on a kill and assert that the counter rises by one per kill, and that both entries are enqueued once the threshold is reached.